The user-info window's code-behind is hard to follow. Its locals carry throwaway names like text, text2, text3, num and num2, and the same name means different things in different methods: an image folder path, a file-dialog filter, a user's name, a server file-number string. Anyone checking the validation order or the values passed to the photo upload has to trace each one back to where it is assigned. I want these locals to have names that say what they hold, so the code reads clearly. Runtime behaviour must stay exactly as it is.

Right now each method reuses generic local names. In the head-image loader and in UploadPhoto, text or text2 holds AppDomain.CurrentDomain.BaseDirectory, and num holds the index of its last backslash. The string is then cut to Substring(0, num - 4) and has "\SysData\", the user number and "\Image\" appended. In the file picker, text is the dialog filter string and text2 is the lower-cased extension, which is checked against the filter with IndexOf. The save handler reads five text boxes into text through text5 and validates them. It then packs them into an object array in a different order: tel, email, name, userName, mobilePhone. Because that order differs from the read order, generic names make a mistake easy to miss. In UploadPhoto, text is the out parameter from UpIMGAndSetUIF, and num2 holds the MsgBox result.

The cause is plain: nothing in the names says what they contain. The existing comments already have to explain things the names should carry. One, for example, says that "text" receives the server's file-number string. I'll rename each local by what it holds. The folder becomes imageDir, the separator position slashIndex, and the filter and extension filter and extension. The form fields become name, email, tel, userName and mobilePhone. The upload output becomes fileNoStr, the copied original's name localFileName, and the prompt result choice. I'll also update the one comment that mentions the old name, so it refers to fileNoStr. The other comments describe behaviour, not names, so they stay.

The code suggests another option: pull the duplicated image-folder computation into a shared helper. I'm not doing that here. The goal is a rename with no change in behaviour. A helper would also be a natural place to "fix" the hardcoded minus four, and the comment explicitly notes that the last folder name must be four characters long. Keeping the expression inline and identical in both places avoids drifting into behaviour changes.

I need to watch for name collisions. UploadPhoto already declares a local called extension for the downloaded thumbnail's extension. The file-picker method uses extension for the selected file, but that is a separate method, so there is no clash. Inside UploadPhoto, imageDir and slashIndex are declared inside the nested if block, and fileNoStr is at method scope, so they don't conflict. The out argument must keep its out modifier with the new name. The object array passed to WorkThread.SendWorkMessage has to keep its exact element order, because the parms indices the upload reads depend on it. The order is selectedFilePath, tel, email, name, userName, mobilePhone. I'll map each old variable to its new name carefully: text3 becomes tel, text2 email, text name, text4 userName, text5 mobilePhone.

Nothing outside this file should need to change, since these are all method locals. The regex patterns, the MsgBox message codes, the focus calls and the log strings stay untouched apart from the variable references inside them.

Since behaviour doesn't change, a test should check that it really is unchanged. The values reaching UploadPhoto should arrive at the same parms positions for a filled form. Each validation branch should still trigger its message code and focus the same control: WSMB055 for an empty name, WSMB062 for a bad phone, WSMB063 for a bad mobile, WSMB051 for a bad email. The computed image folder should match the previous value for a given base directory. A quick compile, plus a manual save with a photo change, should confirm the thumbnail and the copied original land in the same paths as before.